The extra level's end-to-end test checks only the rising camera and the win block. It never checks that the Hunter enemy in that level can be beaten the way bricks beat enemies elsewhere: Mario jumping from below into the brick the Hunter walks on. That path should be covered. When the Hunter is bumped it should switch to its bumped state and award 200 points. Without this, a broken Hunter interaction could ship unnoticed.

The test starts the game and loads the extra level. It checks that the camera begins at Constant.HeightOffset and that the player starts at tile row 37. It then teleports Mario up to raise the camera and asserts the camera never drops back. Finally it moves him to the win block and waits for VictoryMario. Nothing in it touches the Hunter. I want to add a scenario in the middle: find the single Hunter among the level objects and place Mario at tile (12, 27), on a vanishing block below the Hunter's floor. Then I step frames until the Hunter's currentPosition.X is no more than 10 pixels to the right of Mario, capped at 100 steps so a Hunter that never arrives can't hang the test. Then Mario holds a SetJumpingMarioCommand for 12 frames and 20 more frames pass. I record HudData.Score before the jump and assert the Hunter's state is BumpedHunter and the score rose by exactly 200.

Placing Mario by hand is better than walking him there, because the approach only needs the Hunter to come to him. I'm also changing the earlier camera teleport from row 20 to row 22. Probably row 20 lifted the camera enough to interfere with the Hunter area, but it still needs to sit high enough that the camera rises below Constant.HeightOffset. The test name should say the Hunter falls to a bump.